Many source files carry using directives they no longer need, and a few import types as if they were namespaces. This adds compiler and IDE noise and hides real dependencies. The imports should be cleaned up across the project with no change to runtime behaviour, including the zero-init analytics events.

In this installer, `Run` sends a GameAnalytics design event built from `Stats.Process.ZeroInit.GetStringValue()` plus ":start". `DependencyQueueOnQueueCompleted` sends the same prefix plus ":complete" and then raises `QueueCompleted`. The file imports Base.Core, Base.Core.ErrorChecking, Initialization.MultiplayerLogic and Stores.User.Local, and nothing here appears to use them. I drop those four. The bare `Stats` name is the one fragile spot. With Services still imported it probably binds to Services.Stats, but I am not sure it cannot clash with another `Stats` in scope. I write `Services.Stats` in full at both call sites so that trimming imports cannot change what it means.

The same sweep runs across the other files. Dead namespace imports go, and imports that point at a type's nested members become static imports. I have not checked the remaining files yet, so each one still needs to be confirmed to compile. The key guarantee is that nothing observable changes. The project has to build cleanly, and a test should pin down the exact design-event strings emitted at start and completion. It should also check that `QueueCompleted` still fires when the queue finishes.